The bounding-box helper `recalculateBoundingBox` uses meaningless local names (`vector3`, `vector31`, `vector32`). That makes it hard to see which value becomes the box's minimum, which becomes the maximum, and why a third copy exists. I want the locals renamed so the min/max logic reads at a glance. The returned box must stay exactly the same. This is part of a wider naming cleanup across the game's code.

Right now the method transforms `point1` and `point2` by `WorldMatrix`, then snapshots the first transformed point into a third variable. Per component, it lowers the first vector to the second wherever the second is strictly smaller. It then raises the second vector to the snapshot wherever the second is strictly smaller than the snapshot. The snapshot is needed because the first vector has already been changed by that point. Comparing against it directly would be wrong. None of that is visible from the names, so I'm renaming to `min`, `max` and `originalMin`. With those names, each `if` reads as "take the smaller" or "take the larger" without tracing assignments.

I could collapse the six branches into `Vector3.Min` and `Vector3.Max` on the two transformed points. That is a behavioural refactor, though, and I want this pass limited to naming, so the logic stays branch for branch. The strict less-than comparisons stay as they are, so equal components keep their current value. Nothing outside the method changes, because only locals are renamed and the signature is untouched. A test should transform corner pairs with some, all or no axes swapped, including equal components. It should confirm that the resulting `BoundingBox` min and max match the results from before the rename.